When a bigger or smaller picture replaces a sprite frame and has no anchor tag, it grows from the centre both ways. A sprite standing on its feet then sinks below its baseline or floats above it. Untagged replacements should keep the bottom edge in place and stay centred across. Tagging with 'c' should still centre the picture both ways, so feet stay planted unless asked otherwise.

In SpriteGeometry.Place, when there is no pivot, the horizontal left edge comes from the anchor: 'l' keeps x0, 'r' keeps x1 minus width, and anything else centres. The bottom edge works the same way: 'b' keeps y0, 't' keeps y1 minus height, and every other anchor, including the '\0' that means no tag, centres vertically. So an untagged 20×40 picture placed over a 16×32 frame spanning y 0 to 32 ends up from −4 to 36, and a character's feet drop below the ground. I'll make '\0' behave like 'b' for the vertical edge only. Horizontal centring already covers it, and 'c', 'l' and 'r' keep centring vertically. A pivot still overrides all of this. Touching only the no-tag case keeps explicit tags meaning what they did. The doc comment needs rewording to say each edge anchor is centred the other way, 'c' is the centre, and no tag keeps the bottom edge and centres across.

The test should pin both cases on the same frame. Untagged, the picture should give corners (−10,0), (10,0), (−10,40), (10,40). With 'c' it should give (−10,−4) through (10,36). Both calls should return true, and corner order should stay the same as in src. I'll also extend the test file's header comment to mention this.